Some names in the cheque list screen and its edit form are misleading or misspelled, which makes the code harder to follow. The flag that makes the next cheque print open the report layout designer is named as if it opened a grid settings form. The ID that the cheque entry form is given to edit is spelled "ChqTan". The cheque layout file name is also declared in a roundabout way. The names should say what they mean, and printing, editing and the designer shortcut should behave exactly as they do now.

On this form, a key-down handler sets ShowGridSettingForm to true when Control is held and SuppressKeyPress, Alt and Shift are all false. The print routine reads that flag. If it is set, the flag is cleared and rcheque.ShowDesignerDialog() runs, so the designer opens for that one print only. No grid settings form is involved. The name points a reader at the wrong feature, so I am renaming it ShowDesigner. The field is private, so the only places to update are its declaration, the constructor initialiser, the print branch and the key handler.

ChqTanID is different because it is a public field on frmChqTran. This form sets it from the focused row's "ID" before ShowDialog. frmChqTran reads it in Load, in the parameterised SELECT and when choosing between insert and update on Save. I have to rename it to ChqTranID in both forms at the same time, including frmChqTran's summary comment, or the build breaks. I'll search for other uses of the old name before finishing.

In the print path, chqFileName is declared as an empty string and then assigned "rptChq1.repx" on a separate line. I'll fold that into one initialised declaration. The Replace that follows and the LoadLayout path stay as they are. The same tidy-up pass covers a few similar spots in related forms. A test should check three things. Editing a row still opens frmChqTran on that row's ID and the grid refreshes afterwards. Printing without the shortcut prints normally. After the Control press, exactly one print opens the designer, and the print after that goes back to normal.